The player's toolbar buttons (Play, Pause, Stop, Next, Back) and the File › Exit menu item do nothing when clicked. They should work. Play starts the selected song, Pause and Stop halt playback, and Next plays the queued song. Back plays the previous song, skips folder rows and wraps from the first song to the last. Exit closes the window.

Some problems also appear when the list has folder rows. Auto-advance can wrap around onto a folder row. The skip rules look at the wrong text. The first listing at startup ignores the saved list and skip settings.

Today the only way to start a song is to double-click a row. ltvFile_DoubleClick1 finds the selected index, returns early for the forced folder rows (their Name starts with "@"), and then does all the playing work inline: it starts the stream, highlights the row, and computes the next index through NextIndex. The toolbar buttons and tsmExit have no handlers. To get Next and Back without copying that block, I'll pull everything after the folder check into a PlayRow(I) sub. The double-click handler and the new buttons then share one path. Play runs only when something is selected, and it goes through the double-click handler so the folder-row guard stays in one place. Pause and Stop just call cMP3Play.Pause and PlayStop. Exit calls Me.Close, so whatever the normal close path saves, probably the window size, still gets saved.

Next looks up strNextFilePath with IndexOfKey and plays that row if it is found. That way it plays exactly the song that is already queued and does not recompute one. Back starts from the index of strPlayFilePath and steps backward, wrapping to the last item, until it reaches a row whose Name doesn't start with "@". If the current song isn't in the list, IndexOfKey gives -1, the first step goes below zero, and Back wraps to the end, which is acceptable. An empty list has to exit early, before indexing anything.

NextIndex has a real gap. After the last row it wraps I to 0. With subfolders and folder rows shown, row 0 is a folder row, so auto-advance would queue an "@" entry. I'll step over a leading folder row right after the wrap, before the CheckNoPlayList pass, so a list like "@, Top, @, Inner" goes Top → Inner → Top.

CheckNoPlayList is also broken. strTitle reads SubItems(intTitleIndex).ToString, which gives the subitem object's description and not its text, so it should be .Text. strFull reads Tag, which holds the folder path, so a rule meant to match a file name never sees the file name. Using Name, the full path, fixes that. The comment on Tag should no longer say the skip rule tests it, and the rule comment should say it matches the full path.

The startup order is the last issue. LoadConfig runs after cTF_Selected has already listed the saved folder. The first listing therefore uses field defaults: one subfolder level, folder rows shown, no skip rules. The saved List and NoPlayList settings only apply after the user navigates. Moving LoadConfig ahead of the tree initialisation fixes that. I should check that nothing in LoadConfig relies on cTF already existing. If it did, that would probably show up as a null reference at startup.

Tests should check several things. Next plays the queued song and Back wraps around, both passing over the "@" rows. Only the playing row stays bold. End-of-song auto-advance wraps past the leading folder row. Play starts the selected row. After Pause and after Stop, the seek bar stops moving. Exit disposes the form and writes the window width to the ini. Since settings are now loaded before the first listing, those tests can set List/ShowSubDir and List/ShowDir in the ini and expect the initial rows to match.